The natural string comparison, where "a9" sorts before "a10", and the physical-value comparison sit inside the Visual controls assembly and are internal. Non-UI code cannot sort names the same way as the grids do. Both comparisons should be usable from shared, non-UI code.

StringSortingHelper is an internal static class in CALVETIX.Visual.Controls. CompareNaturally compares runs of digits by their value. ComparePhysicalValues is also internal and wraps its work in a try. Because of that access level, only the controls assembly can call either comparison. Any other assembly that needs the same ordering would have to copy the code, and the two copies would drift apart over time. The file already imports CALVETIX.Shared.Base. So I am moving the helper into the CALVETIX.Shared namespace and making the class and both methods public. I am not adding an InternalsVisibleTo grant or a thin wrapper in the controls layer, because the comparison logic has nothing to do with UI.

I leave the method bodies untouched. The file probably also has to move into the shared project so the namespace matches the assembly. Existing callers in the controls assembly then need a using for CALVETIX.Shared, and I still need to look at each of them. A test should pin down that "a9" orders before "a10". It should also cover equal strings returning 0 and strings that differ only in their digit runs.